Three branches of InputManager test the current projectile by casting it to int and comparing with zero. The neighbouring checks all use named InputTypes members. The raw zero is unclear: a reader has to know which member is first in the enum, and reordering the enum would quietly change which sound plays and which hero fires. These checks should name the single-tap type directly, and the sound and firing behaviour should not change.

In the tap/swipe sound branch, the all-taps sound branch and the hero-selection branch, the first condition is `(int)currentProjectile == 0`. Every other alternative in the same expressions compares against a named member such as InputTypes.Tap2, Swipe1 or DoubleTap1. The comments say single taps use tapSound and first-hero types fire projectile1, so the zero case is meant to be the first hero's single tap. That is probably InputTypes.Tap1. Before relying on it, I still need to check the enum declaration and confirm that Tap1 really is the member with value zero. If it isn't, replacing the cast would change behaviour instead of only tidying it.

The fix is to write `currentProjectile == InputTypes.Tap1` in all three places. I'm not adding a helper like an IsTap predicate. The three branches group the types differently (single taps only, every tap kind, first-hero types), so one helper wouldn't fit all of them, and inline named comparisons match the code around them. There are no other edits; the remaining alternatives and the calls to tapSound.Play and fireProjectile stay the same. A test should pin down, for each of these three branches, that a Tap1 prompt plays tapSound and fires projectile1 at the "First" avenger, and that Tap2 still behaves as before.